Loading a calibration parameter file can crash in two ways. If the user cancels the file picker, the loader still tries to read a file. If the file contains a blank or short line after the three header lines, the loader also fails on it. Cancelling should quietly do nothing. Malformed lines should be ignored so that the valid parameters in the file still load.

Right now, the path that `toolboxFunctions.pickFile` returns goes straight into the `cal_parms.cal` name check and then into `read_from`. I expect it comes back null or empty when the dialog is dismissed, so a cancel goes on to try reading a nonexistent path. The cleanest fix is to return early when the string is null or empty, before the failsafe check. A cancel is not an error and needs no message.

The parse loop skips three header lines and then assumes every remaining line splits into at least eleven fields. It reads index 3 as conind and index 10 as the object count, and objects start at index 11. A trailing blank line or a truncated row throws an index error. I'll skip any line with fewer than 11 parts rather than abort the whole load. That keeps the other rows usable. I'll update the comment that states the eleven-field requirement so it describes the skip. Lines with enough fields but non-numeric values would still throw in `int.Parse`, and this change doesn't address that. A test should confirm three things. Cancelling returns without error. A file with a trailing empty line loads every valid parameter. A short line in the middle is ignored while its neighbours load.